The download path and the identity login address in the client's shared settings are hardcoded. Pointing a deployment at a different download server or identity endpoint means rebuilding the client. Let both be set per installation through the application configuration, and keep today's addresses when nothing is configured.

Right now `s_DownloadPath` is a static readonly string and `linkAPI_LoginAD` is a plain static string. Both are initialised to fixed URLs in the static class inside `CRMClient.Class`. Any environment that needs a different host has to change the source and ship a new build. I want both values read from appSettings, under the keys "DownloadPath" and "linkAPI_LoginAD", through `ConfigurationManager.AppSettings`. A null-coalesce falls back to the current literals, so an installation without those keys behaves exactly as it does today.

I'm keeping the field initialisers instead of adding a loader method. That way the readonly modifier on `s_DownloadPath` and every existing caller stay as they are. One edge case: `??` only catches a missing key, not an empty value, so an empty entry yields an empty URL. I also need to check that the project references System.Configuration. A test should pin down both paths: with no keys set, each field equals its old literal; with a key present, the field takes the configured value.